The music assertions in the start and round tests each find the playing track their own way with long inline AudioSource lookups. Other test classes carry private copies of the same "find all objects of a type" helper. Tests should share one clear way to ask which music track is playing, with less duplication.

Right now StartTests casts FindObjectsOfType(typeof(AudioSource)) to an array, takes the one source that is playing with volume above 0.5 using Single, and checks its clip name is "neon-menu". RoundTests does almost the same with System.Array.Find and "classic-ingame". GameOverTests and SkinTests each define their own private static All<T>. I plan to move All<T> into the GameTest base class. Next to it goes a PlayingTrack helper that returns the clip of the first source that is playing above half volume, which is the track left once a cross-fade has finished. Then I drop the duplicate All<T> copies.

One catch is that Array.Find returns the first match and does not check that the match is unique. The Single in StartTests did that check. To keep it, StartTests should still assert Assert.Single over All<AudioSource>() with the same predicate, and then compare PlayingTrack().name with "neon-menu". If nothing matches, PlayingTrack throws a null reference instead of giving a clean assertion failure, which is acceptable for a test helper.